Audit entries land in a scattered set of overlapping categories (Business, Catalog, Operational, System, GeneralAdmin, and more), and the same kind of event is filed differently depending on where it was logged. That makes the audit log hard to filter. Record-level changes such as product pin/unpin and reordering should share one consistent data category, and failed logins should count as security events.

In the product grid arranger, toggling a product's pin logs "product.pinned" or "product.unpinned" under AuditCategory.Business, and moving a product logs "product.reordered" under Business too. Elsewhere, product creation uses Catalog, expenses and lot dates use Operational, shifts and sales use System, and cost sheets use DataModification or Inventory. Nothing ties a category to a kind of event. Each call site chose whatever seemed closest, which is why filtering by category gives misleading results. Business is also used for "auth.login_failed", which clearly belongs under Security.

I'm changing both arranger calls to AuditCategory.Data, the same category the other entity-change call sites are moving to. Action strings, localized summaries and entity ids stay the same, so the log differs only in category. I could add finer categories, but that would bring back the same per-site guesswork. The login view model moves to Security, and every other LogAsync caller needs the same pass. Once no caller uses the old enum members, they can probably be removed. Tests should assert that pinning, unpinning and reordering log with Data and the unchanged action names.